On phones set to a locale that writes decimals with a comma, such as German, the game loads server data wrongly. The server sends values like speed, fuel efficiency, service level, name value, fuel price history and city rates with a dot as the decimal separator. On those devices these fields either come out wrong or the parse throws, which breaks login, the used-plane list, competitor routes and other screens. Whatever language or region the phone uses, the game should read these numbers exactly as the server writes them, so players everywhere see the same values.

Every fractional field in the login handler is read with the one-argument float.Parse. That overload uses the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, so a string such as "0.84" is either rejected or read as a very different number. The same applies to "40.7". The integer fields beside them are not at risk, because int.Parse on plain digits does not involve a decimal separator. The problem is only the float reads: ServiceLevel, HoldingFuel, TravelerHistory, FuelPriceHistory, InvestmentConstValue, NameValueConstValue, the airport counter_usage and office_usage, city name_value, plane speed and fuel_efficiency, the three city rates, and the PlaneInfo speed and fuel efficiency.

The server's wire format uses a dot and does not depend on the client's locale, so the parse has to be pinned to a fixed culture. I am passing CultureInfo.InvariantCulture explicitly at every float.Parse call. One alternative is to set CurrentCulture to invariant once at startup. That would hide the issue, but it would also change how the UI formats numbers and dates for the player, and it stays fragile if anything resets the culture later. Another option is a shared helper, but that adds a new name for a one-argument change. The explicit overload is local, easy to read, and makes each call state what format it expects.

I fully qualify the name at each call site instead of adding a using directive. That keeps every handler file's edit self-contained and avoids touching their headers. The same unqualified float.Parse appears in other network handlers too: the other user's data in GameMainVC, the competitor route name values in CompetitorList and MakeRoute, and the used-plane fields in UsedPlaneList. All of these need the same fix, or the bug just moves to another screen. Global's loaders for city location and position and for plane dimensions also use float.Parse. They read local table data rather than server data, but that data is probably written with dots as well, so I am fixing them too. I should still grep the project for any remaining float.Parse, double.Parse or decimal.Parse, and for ToString calls on floats that are sent back to the server. Formatting outgoing values with a comma would break the server side in the opposite direction.

The city rate block deserves care. busi_level and tour_level are computed by multiplying busi_rate by nav_rate and truncating to int. A misread separator there would silently produce wildly large or zero levels rather than an exception. So this is a correctness issue and not only a crash.

Under the invariant culture, the inputs that used to work still parse the same way: dot decimals and plain integers written as floats. Invariant parsing also accepts a leading sign and exponent notation, like the default overload does. Nothing changes for players whose locale already uses a dot.

The test should run a real flow under a comma culture and check the exact parsed values. Setting CurrentCulture to de-DE around opening the used-plane tab, then asserting that listing 103 has speed 0.84 and fuel_efficiency 40.7, covers both the silent-misread and the exception cases. The culture must be restored in a finally block so that other tests are not affected. The assertion itself should run after the restore, since it only compares values.